After a reboot, a day with no events leaves nothing scheduled. When the last event of a day has fired, the same happens. No alarm is armed to look at the next day, so the next day's events can go unannounced until the app is opened again. The app should always keep a check armed for shortly after the next midnight.

At present the boot and alarm handling only arms an alarm when today still has a coming event. In the branch where nothing is left, it just calls RemoveNotify. The alarm branch handles the firing event and then calls CheckNextEvent. Neither path schedules anything for the following day, so the chain of alarms ends. I will make both paths call DoUpdateAlert at DateTime.Today.Date.AddDays(1).AddSeconds(01), with no text or event data. That gives a bare wake-up just after midnight, which re-runs the check. In the alarm path I place this before CheckNextEvent, so a later event today probably still takes the slot. I will still need to look at whether a single alarm slot holds.

The test BootArmsTheAlarmAgain has to pin this down. First it boots and fires the alarm on an empty day, and expects "[alarms] 1" with alarm 0 at tomorrow's date, 00:00:01. Then it adds the "Early" event, fires it, and expects the same next-day entry. After a second boot it expects one alarm carrying alarm_text "Early". The output indices move to account for the three leading steps.